The Security settings' core outcome types probably no longer offer a catch-all "general error" value. Their failure cases now have more specific names, such as a failed save for the password cache time and a plain failure for setting the password, password-checked actions and reconciling mixed files. The channel-backed security service still maps unexpected pipe replies onto the old value, so it no longer lines up with the core. Unknown or new replies from the pipe should still show as an ordinary failure on the Security page, not as a crash.

ChannelSecurityService turns the pipe's outcome enums into the core's Security outcome enums through a set of static Map switches. Each switch names the values it knows. For SetPasswordCacheSecondsOutcome these include MainThreadCallTimedOut and EncryptedAndNoPasswordAvailable. For SetPasswordOutcome they are Ok and MainThreadCallTimedOut. For PasswordVerifiedActionOutcome they are Ok and WrongPassword. For ReconcileDisparityOutcome they are Ok, NoDisparity and WrongPassword. Every switch sends anything else through its discard arm to a GeneralError member of the core enum. The doc comment above the SetPasswordOutcome mapper also says that unnamed values become GeneralError.

The core side has probably been reworked so that each outcome enum names its own failure. My reading is that GeneralError is gone and has been replaced by SaveFailed on SetPasswordCacheSecondsOutcome and by Failed on the other three. The discard arms therefore point at members that probably no longer exist. The comment also describes something that is no longer true. I still want to check the core enums and make sure these are the exact names.

I am keeping the current policy and only changing the target of each discard arm. The comment states the intent plainly: a new channel outcome should appear as a generic failure and should not throw. One alternative is to throw on unknown values, but that would turn a version mismatch between the pipe and the UI into an exception on the Security page. The page's error sentence is the better place for that case to surface. Another alternative is to list every channel value one by one. That only moves the problem, because any value added later to the pipe enum would need the same fallback anyway. For the password cache time I pick SaveFailed rather than a more generic name, because saving is what that call does. I reword the comment to say "its failure value" so it no longer names one member shared by all four enums.

The named arms stay exactly as they are. That includes MainThreadCallTimedOut, WrongPassword and EncryptedAndNoPasswordAvailable, so the specific messages for those cases keep working. The page's text provider probably picks a sentence for each outcome, so I need to look at whether it now handles SaveFailed and Failed and no longer refers to GeneralError. Anything else that compares against GeneralError, such as fakes or the page view model, needs the same check.

Tests should cover each of the four mappers. Every named channel value should still map to the matching core value. A channel value the switch does not name, for example one cast from an integer outside the defined members, should map to SaveFailed for the cache time mapper and to Failed for the other three. None of these cases should throw.